The main frame routes menu commands through two separate, hard-coded ranges: one for the dialogs and one for the material document open/save commands. Every new piece of the program that adds menu commands would need its own range in the message map, and the ids in each range must stay contiguous. I want every menu command in one reserved id range, routed one way, with each command simply stating what it opens: a dialog of a given size and constructor, or a plain handler. Adding a command should mean adding one entry, not touching the frame's message map.

Right now the frame's message map has two CommandRange entries. ID_LENGTHADJ_CATEGORY through ID_MATERIAL_DB go to MainFrame_OnDialog, which looks up the id in DialogCommands to get an allocation size and a constructor. It allocates with @new, calls the constructor, runs Mfc.DoModal and then Mfc.Delete. ID_MATERIAL_DOC_OPEN through ID_MATERIAL_CUST_DOC_SAVE go to MainFrame_OnDocument. So there are two handlers and two ranges, and the dialog table lives in this file. Each later piece of the program that brings its own dialogs or commands would add yet another range and another table. The resource file is also being reorganised so that each source file owns a block of template ids and a block of command ids, with the command ids all between ID_FIRST_COMMAND (33000) and ID_LAST_COMMAND (34599). One entry in the message map can cover all of that.

I am folding both handlers into MainFrame_OnCommand, driven by a single Commands table keyed by id. Each entry holds a size and a function. A nonzero size means a dialog or sheet: allocate, construct, DoModal, destroy, exactly as before. A size of zero means the entry is a handler taking the frame and the id, and it is called directly. This keeps one shape of entry rather than two tables. It also lets the document commands sit beside the dialogs without a separate range. Keeping DialogCommands and adding a second lookup would just move the two-range problem into the handler. The function is stored as one value and turned into a callable pointer through Mfc.Fp before the cast. I still need to check what Mfc.Fp expects, so that the Commands entries are built in the form it takes.

Edge cases matter. The range is wide, so any id in it that reaches the frame and has no entry in Commands will make the dictionary indexer throw. That is probably acceptable only if every menu item in the range has an entry, so the menu and the table have to stay in step. ID_APP_EXIT is 0xE141, which is outside 33000–34599, so it keeps going to the framework's own handling. The zero-size convention means no real dialog may ever be given size 0.

Elsewhere, Commands has to be defined, probably next to the menu in the resource file, since its header now says it lists what each command opens. Every former DialogCommands entry needs to move there with its size and constructor. The document commands need zero-size entries pointing at their handler, and it needs a look whether MainFrame_OnDocument still fits the frame-and-id signature. The old DialogCommands and MainFrame_OnDialog go away.

A test should check that every menu command id lies within ID_FIRST_COMMAND and ID_LAST_COMMAND. It should check that every menu id has a Commands entry, that each piece's ids stay inside its own block, and that no two ids collide. It should also check that a dialog command still constructs, shows modally and is deleted, and that a zero-size command calls its handler with the right id.